The V2-to-V1 application converter has confusing parameter names. The constructor's ApplicationModelV2 argument is called app1V2, which reads as if it were a V1 application. The ApplicantModelV2 passed into ConvertApplications is called app2Model, which blurs the line between an application and an applicant. Anyone tracing primary applicant and co-borrower data through the conversion has to stop and work out which model each name refers to. Each parameter should be named for the type it holds. The conversion must behave exactly as it does now.

The constructor of AppModel2_to_AppModel1 takes an ApplicationModelV2 called app1V2. It creates a fresh ApplicationModel and passes the primary applicant to ConvertApplications. If CoBorrowers has any entries, it converts only the first one through another AppModel2_to_AppModel1 instance and stores the result in _coBorrower. ConvertApplications takes an ApplicantModelV2 called app2Model. It resets _appModel, calls the helpers in order (PreQualification, Applicant, Address, PhoneNumbers, Employment, Identification, Income, Vehicles, LoanApplicationLink), and then copies Bank, Card, DocumentResponses, ApplicationConsentDocs, Misc and PersonalProperty across.

The problem is only the names. "app1V2" mixes a V1 marker with a V2 type, and "app2Model" does not say it is an applicant rather than a whole application. The helper parameters already follow a type-based style, such as v2_Applicant. So I will rename the constructor argument to applicationV2 and the ConvertApplications argument to applicantV2. That keeps "application" and "applicant" apart, matches the V2 types, and fits the other naming cleanups going in alongside this one.

I could also restructure the method or tidy its other oddities. I am leaving those alone on purpose. A rename that also changes behavior is much harder to review, and the comments about ordering and the CoBorrowers null expectation still describe the code accurately. The bodies keep the same statements in the same order, so every helper still runs before or after the same neighbours, and the Applicant-before-Address ordering note stays true. The only edge case that matters for a rename is a call that uses a named argument, such as app1V2: something. That call would stop compiling, so I need to search the solution for the old parameter names. ConvertApplications is private, so only the constructor name is exposed to outside callers.

Nothing else has to change for this. A test should confirm that the behavior is unchanged. Given a V2 application with a primary applicant and one or more co-borrowers, ConvertedApplicationV1Model should produce the same V1 fields as before, and the co-borrower should be set only when CoBorrowers is not empty. Any existing conversion tests should pass without modification.